When importing an old .mws script, the wizard's confirm page makes me pick the destination keypad from the device list. The source path already says which device the script came from: the parent folder name carries the vendor and product IDs, and the file name Script_<n>.mws carries the unit number. The confirm page should show that device already chosen, so that reaching the confirm page is enough to import into the right keypad's offline script. Today the IDs are read only when parsing starts, which is too late for that page to use them.

Right now the source device IDs are read at the top of ParseScript, before its try block. It splits MW2ScriptFile on both slash kinds and takes the second-to-last piece, the parent folder name. If that name matches Vid…Pid…, it parses both parts as hexadecimal and sets PID_s, but only when the vendor value equals 1523. If the full path matches Script_([0-9]+).mws, it sets UID_s through Convert.ToInt16. Everything else in ParseScript is the header parsing, the description extraction and the template search under STARTDIR and MACROS_FOLDER.

The problem is timing. wpBrowse_CloseFromNext copies textBoxSourcePath.Text into the static MW2ScriptFile, and its summary says that has to happen before the confirm page runs. The IDs, though, are set only inside ParseScript. So whatever the confirm page does to present a destination probably runs while PID_s and UID_s are still unset, or still hold values from an earlier pass. That would explain why the user has to pick from listBoxDevices by hand.

The cleanest fix is to read the IDs in wpBrowse_CloseFromNext, right after MW2ScriptFile is assigned. That is the one spot where the path becomes final before the wizard moves on. The other option is to call ParseScript earlier, or to let the confirm page re-parse the path itself. The first drags the whole template parse into page navigation. The second repeats the same path logic in two places. Moving the block keeps one owner for the IDs and leaves ParseScript focused on the script's contents. The regex strings regex_PidVid and regex_devicefilename move along with it, since ParseScript will no longer use them. I'll extend the summary to say the IDs are read here for the confirm page to show. The comments about exceptions lose their "outside the try block" wording, because there is no try block in the browse handler.

The edge cases carry over unchanged. A path with no folder separator gives Count() - 2 == -1, and indexing with it throws. A unit number beyond the Int16 range makes Convert.ToInt16 throw. Both still throw, now during the Next click on the browse page rather than at the start of parsing. How the wizard reacts to an exception from that handler needs a look. Also, PID_s changes only for vendor 1523, and UID_s changes only when the full path matches. If someone goes Back and picks a file from an unrelated folder, the earlier values stay in place, and the confirm page would preselect a device that doesn't belong to the new file. That also needs checking.

Elsewhere, the confirm page has to actually use PID_s and UID_s to choose the entry in the device list. I need to check that it does and that its choice is what Next enables on. ParseScript should still find the IDs set when it runs, because the browse page always closes before the confirm page does its work. I'll confirm that nothing in ParseScript relies on those values being reset at its start.

For the test, the import scenario should stop setting listBoxDevices.SelectedItem by hand. It should just click Next after openFileDialogScript_FileOk and rely on the confirm page taking the destination from the source folder, which is Keypad 6 in the existing fixture. Then it waits for Next to become enabled, runs the import, and asserts on the converted content: the sendUnicodeString and sendScanCode lines, the Case 1002 entry, and the report line. It should also assert that no "If AppName" appears in the script. Renaming the test to say the script goes into the offline script of its own keypad, not a chosen one, matches the new behaviour.